The XML that the DocGenWrapper objects write and read depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, float values such as font size, border width, leading, indentation, page size and flow-area geometry are written as "12,5". The same file then fails to parse, or parses to the wrong value, on a machine with a different locale. Saved documents and templates need to give the same numbers wherever they are written or read.

Separately, a list's symbol indent is left out of the output only when it is 0. That threshold looks wrong and should match the indent's real default.

Every float attribute in these serializers is written with a bare float ToString() and read back with float.Parse(string). Both use the current thread culture. The list object's SymbolIndent, IndentationLeft and IndentationRight, the font Size, the border Width, the paragraph Leading, the flow-area Width/Height/PosX/PosY, the image Width/Height/CenterX/CenterY and the space-separated PageSize pair all round-trip only when writer and reader share a locale.

I will pass CultureInfo.InvariantCulture explicitly at each ToString and Parse site. I won't set the thread culture globally, because this library probably runs inside a host application whose UI formatting I shouldn't change. XmlConvert would also work, but using the invariant culture keeps today's output format for dot-locale users, so their existing files still read the same. PageSize is built by string concatenation, which formats with the current culture, so each half needs its own invariant ToString. While in that reader, PageNum is parsed with short.Parse. I'll switch it to int.Parse, which probably matches the type of m_nPageNum better; I'll check the field.

The edge case I don't like: a file written earlier on a comma locale holds "12,5". Under the invariant culture the comma is a group separator, and float.Parse's default style allows thousands separators, so that value may quietly read as 125 rather than failing. For list SymbolIndent, I'll omit the attribute when it equals 12 rather than 0. I need to confirm that 12 is really the constructor default and what the reader assigns when the attribute is absent, so an omitted value comes back as 12 and 0 is still written.

Tests should set the current culture to something like de-DE, serialize each object with fractional values, and check that the XML holds dots and parses back to equal values under another culture. A separate test should cover SymbolIndent at 12 and at 0.